The checkout page's code is hard to follow. The shopping cart and the payment results are held in one-letter variables (`s`, `r`). Some of these are used far from where they are declared, including inside the refund callback. The keyboard handler decides whether a key is a digit by comparing raw integers, so a reader cannot tell which keys are meant without looking up the enum. I want this code to be self-explanatory for the next person who changes payment or keyboard handling. Nothing the user sees should change: digit keys, audit-result pop-ups and payment recording should all behave exactly as they do today.

Today the tab-switch handler and the animation callback above it both fetch `App.shoppingCarts[tabControl.SelectedIndex]` into a variable called `s`. The tab-switch handler binds it as the DataContext of the discount radio button, the masks, the cart panel and the calculation grid. They read its `newRemind` and `auditStatus` to show the audit pop-up, then clear `newRemind`. In the payment code, the member-card path declares `MemberpayResult r` before its try block. It later reads `r.raceMember` for both success dialogs and `r.trade_no` inside the refund branch of the `PaySuccessedDialog2` callback. The Alipay and Tenpay paths each declare their own `var r` inside a try. Nothing is wrong with the behaviour, but `s` and `r` say nothing, and the member-card `r` in particular lives across a long method and a lambda.

I am renaming `s` to `cart` and the payment results to `memberpayResult` and `payResult`. `shoppingCart` is the more obvious name for the cart, but those payment methods already have a variable called `shoppingCart`. Reusing it in the tab handlers would invite confusion when someone compares the two areas, so `cart` it is. The member-card result gets the longer, specific name because it is the one referenced far from its declaration, in the dialog constructors and the refund call. The Alipay and Tenpay results are short-lived locals inside their own try blocks, so a generic `payResult` is clear enough there. The two never share a scope, so the same name does not collide.

The key handler tests `(int)e.Key` against 34–43 and 74–83. The comment above it already says these are D0–D9 and NumPad0–NumPad9, and I am relying on those being the integer values of the `Key` enum members. Comparing `e.Key` directly against `Key.D0`, `Key.D9`, `Key.NumPad0` and `Key.NumPad9` states the intent in the code itself and drops the cast. Since the enum members are contiguous in those ranges, the conditions accept exactly the same keys. The parsing that follows is unchanged. It strips "NumPad" before "D", so "NumPad7" and "D7" both become 7.

The risk in a rename like this is missing a use. For the member-card path I have to catch every reference to the old `r`: the `PayComplete` call with `gmtPayment` and `trade_no`, the `PaySuccessedDialog` and `PaySuccessedDialog2` constructors, and the `RefundOrder` call inside the callback. A leftover `r` there would fail to compile rather than misbehave, which is some comfort. In the tab handler, every `DataContext` assignment and both `newRemind` touches must switch together. I should also check that no other local or field named `cart`, `payResult` or `memberpayResult` is already in scope in those methods. Shadowing a field would compile silently.

No other code needs to change. These are local names, and the enum comparison uses the same `Key` type the handler already receives. The user-facing strings, the audit message format and the payment calls keep their arguments and order.

For verification, a test or manual check should confirm three things. Pressing each main-row digit and each numpad digit still clicks the matching `numKeyboard.btnNumbers` entry. Keys just outside those ranges are still not treated as digits. Switching to a tab whose cart has `newRemind` set still shows the audit result once and then clears the flag. On the payment side, a member-card payment with a remainder, followed by cancelling and refunding, should still pass the original trade number to `RefundOrder`.